The mail info row no longer lines up with how the rest of the UI opens panels. Every spot that shows a confirm or loot popup stores the result of `PanelRoot.Show<T>()` in a variable typed as the base panel class, and the nickname case goes through a namespace-qualified `nGUI.PanelRoot`. Elsewhere, code treats `Show<T>()` as handing back the requested panel and uses `PanelRoot` unqualified. The row should build against the current panel API. Claiming attachments must work exactly as before: the same messages, the same popups, and the same refusals when limits are hit.

Right now the mail row opens its popups through one repeated pattern. It declares `PanelRoot panelRoot = PanelRoot.Show<UIPanel_Message_Confirm>()`, casts that with `as` to the concrete panel, and then calls `ShowMessage`. The same pattern covers the stamina cap, the friendship-point cap, the hero inventory shortage, the not-in-guild refusal, the per-type "take" messages, and the two lucky-box branches that open `UIPanel_Rooting_Item_Popup`. The nickname case is the only one that goes through `nGUI.PanelRoot.Show<UIPanel_ChangeName>()` and `nGUI.PanelRoot.Get<UIPanel_ChangeName>()`.

Related code reads `Show<T>()` differently. The loading locker assigns `PanelRoot.Show<UIPanel_Message_Wating>()` straight to a `UIPanel_Message_Wating`, so `Show<T>` probably returns `T` now. That code, and the level scripts, also call `PanelRoot` with no namespace prefix. An explicit `PanelRoot` local is probably the wrong type against that signature, and `nGUI.` probably no longer resolves. I still need to confirm both points against the panel root definition before I rely on them.

The smallest fix is to let the compiler infer the local with `var` and to drop the `nGUI.` qualifier. Once inferred, `panelRoot` is already the concrete panel, and the following `as UIPanel_Message_Confirm` becomes an identity cast. I could collapse each pair into a single typed declaration, which would read better. But this file has about a dozen of these pairs, and rewriting each one invites slips in messages or callbacks. Keeping the two-line shape makes the edit mechanical and leaves `panelConfirm` and `rootingPopup` exactly as the later calls expect. The `panelConfirm.ShowMessage(..., OnOpenExtendHeroInven)` callback on the inventory shortage stays wired the same way.

There are a few edge cases. If `Show<T>` ever returns null, the `as` cast also gives null, and the following `ShowMessage` or field write throws, just as it would today. `var` does not change that. The two lucky-box branches each declare `panelRoot3` inside their own `if` and `else` blocks, so the names do not clash. In the gold and gem cases, `panelRoot` and `panelRoot1` share the switch's scope, and the distinct names already keep that legal. The nickname case still writes `Mode` on the result of `Show` and `MailIndex` on the result of `Get`. So it still relies on `Get<UIPanel_ChangeName>()` returning the instance that `Show` just opened.

This file is not the only caller of the old pattern. Any other script that stores `Show<T>()` in a base-typed local, or that qualifies with `nGUI.`, probably needs the same treatment. I should search the project for both patterns rather than assume this file is the last one. The level scripts are already being moved to the new audio channel enum and the resurrection result names, so this file likely belongs to the same build repair. I should not add behaviour here, for example the new loading locker, unless the mail flow actually needs it.

A test should claim each attachment type against a mail and check that the right popup opens with the right localized string. It should cover the stamina cap at `MaxStamana`, friendship overflow past `FriendShip_Point_Max`, the hero slot shortage offering the inventory extension, and the not-in-guild refusal that returns early. It should check that the lucky gold and honor values reach `UIPanel_Rooting_Item_Popup`. It should also check that the nickname case opens `UIPanel_ChangeName` in `NICK_NAME` mode with the mail's `MailIndex`.